The chart-saving tests and the binary-file tests each carry their own private code for answering the Save dialog the way a user would. The copies already behave differently in how they find the dialog, which controls they accept, and when they stop watching. Two diverging copies of fragile UI automation mean a fix to one quietly misses the other. The chart tests should answer the file dialog through the same shared helper the other tests use. They should still check that every save format, and the default preferred format, writes a readable image of the right kind.

Today PrintImageRecipeTests has a private SaveAs that starts a 100 ms Timer and then clicks the menu item. On each tick it looks for a visible modal form that is not the main window and calls First to get the drop-down ComboBox and a button reading "Save". It sets the name and clicks. It never stops the timer itself; the timer is only disposed after PerformClick returns. It also keeps its own recursive Descendants. BinaryFileTests has a separate private AnswerFileDialog. That version matches only an exact ComboBox type, not a subclass, and accepts an "Open" or "Save" button. It uses FirstOrDefault, so a form that doesn't fit is skipped instead of throwing inside a tick. It calls t.Stop() once it has answered.

I'll move AnswerFileDialog and its Descendants into the Samples module and make the dialog helper Public, so both test classes use one copy. BinaryFileTests then drops its private versions. In the chart tests I'll delete SaveAs and Descendants and call AnswerFileDialog(file) just before item.PerformClick(). The order matters: the click blocks in the dialog's modal loop, so the timer has to be armed first. I'm picking the BinaryFileTests version over SaveAs because it stops itself and tolerates forms it doesn't recognise. It also doesn't need a reference to the main form, which lets it live in a shared module.

One edge case: the shared helper doesn't dispose its timer. If no dialog ever shows, it probably keeps ticking and could answer a later, unrelated dialog. The chart menu items are expected to open one, so this seems acceptable for now. The tests should still pin the behaviour. Each item under saveChartToolStripMenuItem must write a file whose RawFormat matches its extension and that holds more than two colours. The top-level item with preferredImageFormat set to "png" must write a PNG.